The new layout-editing canvas hosts page controls through a template selector. That means code starting from an arbitrary element, such as a thumb or a document ContentElement, has no way to find the element whose DataContext is a given view-model type. We want a shared helper for this lookup so that UI code can resolve the owning view model without repeating tree walks.

The helper class already has a private GetParent that climbs the tree. For a ContentElement, which never sits in the visual tree, it follows the logical parent. It also already has a lookup that returns null when nothing matches. What it lacks is a way to stop at the nearest element whose DataContext is of a given type. Controls built by the view locator or by LayoutItem templates set DataContext at several levels, so matching on the element type alone is probably not enough. I'll add a generic extension method, GetParentHavingDataContext<T>, that begins at the child itself, checks each FrameworkElement's DataContext with an "is T" test, and otherwise climbs through GetParent.

Starting with the child rather than its parent matters. A thumb's own DataContext may already be the target, and the method should return that element. Elements that are not FrameworkElement, such as plain Visuals or ContentElements, are skipped but still climbed through. The method returns null once the root is passed. A null child returns null right away. Tests should check: a match on the child itself, a match on a distant ancestor, the path through a ContentElement via its logical parent, and null when no element matches.